Filtering a list view, whether by text pattern or by numeric comparison, leaves rows behind that should have been filtered out. This shows up most often when two rows to drop sit next to each other. Every row should be checked against the filter, so that the list shows exactly the matching rows.

Both filter loops in mdlListViewControlHelper walk lvw.Items with For Each and remove rows from that same collection while walking it. The first reads the column picked by Col, upper-cased, and the second parses the cell as a Decimal. Removing from the live collection being enumerated can shift the next row into the slot just visited, so that row is never checked. It could also disturb the enumerator. I'll walk a snapshot instead, lvw.Items.Cast(Of ListViewItem).ToList(), and keep the removals on the real collection. That is smaller than rewriting each loop as a backward index loop, and it leaves the bodies untouched.

In the numeric filter, idx now counts every row in order, so the row number in the error message should line up. A non-numeric cell still ends the filter with earlier removals kept. Cast and ToList need LINQ, so I'll check the project imports it. A test should filter on a threshold where adjacent rows fail, and on a wildcard, then assert the exact rows left.